The host program that plays one session drives the game by calling handlers directly. It calls the menu's NewGame, forces the commander animation into its talking state, and calls BeginSpawn and ShowPanels itself. So it shows nothing about whether the actual buttons are wired to the right handlers, and it stops at the victory or defeat message. It should instead act like a player: press the menu and panel buttons the way NGUI delivers a click, let the commander's intro start on its own, and press Next or Restart after the result. It should then report the scene and wave that follow. Panel visibility must also report correctly when a panel has been shrunk away rather than deactivated.

Right now the program invokes Scenes.menu.option.NewGame() directly and prints "> New Game" before doing so. It plays "ComanderAnim" on the commander's Animator by hand, then waits for the "comanderEnd" bool and calls level.pause.BeginSpawn() and ShowPanels() itself. Because it skips the buttons, a mis-wired On Click list would go unnoticed, and the run could pass even if no player could get through. The scene setup now wires real receivers onto the buttons. The level exposes beginButton, and the victory and defeat panels have Next and Restart buttons. So the host can go through those instead.

I'll add a small Click helper that prints "> " plus the button's name and sends "OnClick" to it. That is what NGUI's UICamera does for a touch, and it matches the helper the tests now share in GameTest. Sending the message is a better choice than simulating a screen touch on the UI camera, because it doesn't depend on colliders or on screen layout. I'll also drop the manual Animator.Play. The changed tests expect the commander to start talking on its own, so the host should only wait for "comanderEnd". After the result, I'll look for "Next" under the victory panel or "Restart" under the defeat panel. If the loop ran out of time, neither panel is active, so the program tries the defeat panel's Restart. The last level's victory panel has no Next, because there is no scene after it. Transform.Find then returns null, so the click has to be guarded by a null check. After the click, two frames let the new scene load, and then I print its name and Scenes.level.waveLabel.text.

Panel visibility needs a second condition. The tests now expect the commander panel to be tweened to zero localScale instead of being deactivated. So activeInHierarchy alone would keep calling it "shown". A panel counts as hidden when its lossyScale is Vector3.zero, and this applies to every panel Report prints.

The behaviour the tests should pin down mostly lives in the test files. Clicking Begin starts the waves and shrinks the commander to zero scale. Resume, Restart and Home go through the pause panel. Upgrades opens the upgrade menu. For this program, the thing to check is that a full run reaches the result and then lands in the next or restarted level scene with a wave label, without any direct handler calls.